Code in the transformer's mapper namespaces refers to shared library types with partial names, such as Common.Persistence.Settings.Item and Chef.Common.Mapping.GenericMap. These names can resolve to the wrong namespace, because the mapper area has its own namespace called Common, so the value meal mapping and other mappers break or become fragile. Every such reference should point clearly at the shared Chef.Common library types, wherever the code sits. The build should succeed, and the mapping behaviour must stay exactly as it is now.

This file's methods, UpdateThirdPartyId, UpdateSavings and UpdateValueMealId, take a dictionary typed as Dictionary<int, Common.Persistence.Settings.Item>. They sit inside Chef.Transformer.Services.Mapper.ValueMeal. C# looks up the first segment, Common, by walking out through the enclosing namespaces. Chef.Transformer.Services.Mapper.Common exists, so that lookup reaches it before the shared Chef.Common library. Common.Persistence then points into the mapper's own namespace, where no such type exists. The same trap applies to the qualifier mapping service in the SaleProduct namespace. The Chef.Common.* spellings in the discount mapping code are only safe as long as nothing named Chef is nested closer in.

I want to anchor these references at the root with global::Chef.Common. Renaming the mapper's Common namespace would touch every file that uses it. A using alias would add a new name that readers have to look up. Adding more using directives does not help, because namespace lookup is what goes wrong. The global:: prefix is explicit and reads the same way in every file. I plan to use it in the using directives for the Historical and Settings namespaces as well, and in the fully qualified Historical Order, OrderItem and OrderItemDiscount parameters, so the whole area follows one pattern.

The types themselves stay the same, so the method bodies and signatures are unchanged in meaning. Interfaces such as IQualifierProductMappingService, and probably a value meal interface, declare these parameters too, so I still need to check that they resolve to the same type. The test is mainly a clean build, plus the existing behaviour checks: a description containing "KM " returns 7600, savings can still come out negative, and a missing item still falls back as before.